When a capture file has no preview, or its preview is too short for the size its header gives, `FrameFile.GetPreviewImage()` returns an empty 0×0 bitmap. Callers cannot easily tell that apart from a real image, and an empty bitmap can cause trouble later when it is drawn or saved. When there is no usable preview, `GetPreviewImage()` should return null. Tests should cover both a capture with no preview record and a capture whose preview stops partway through the pixel data.

`GetPreviewImage` reads `GetPreviewImageSize` and has two guards. One is for a size under the 24-byte header. The other is for a size too small for `24 + 4 * width * height`. Both return `new Bitmap(0, 0)`. That is a real object, so a caller has to look at its dimensions to know nothing was there. I want both guards to return null. Absence is then explicit and the method's result matches its meaning. I keep the guards themselves as they are; only what they return changes. The comment before the first guard also has to say "no image" instead of "an empty bitmap". Any callers that now get null need a look so they do not dereference it.

For the tests, `WriteCapture` always writes a full 2×2 preview: a 24-byte header with 2 at bytes 12 and 14, then 16 bytes of pixels, so 40 bytes in all. I'll give it an optional `previewLength` that defaults to 40, so existing callers are unchanged. A value of 0 skips the type-7 record entirely. Any positive value sets the length of the record body with `SetLength` after it is written, which probably works because `Rec` buffers the body in a memory stream.

A theory with two cases pins the behaviour down. With 0 there is no preview, and I expect the size to come back below 24. With 30 the header is whole, so width and height read as 2. But 24 + 16 is more than 30, which exercises the second guard. Both should assert `GetPreviewImage()` is null. The existing full-preview test keeps checking the pixel colours, so valid previews stay covered.